After saving or deleting an entry in the archive, the statistics grids are computed twice whenever the selector moves to a different draw. That happens once from the selector's change event and again explicitly. They should be recomputed exactly once, whether or not the selector's draw actually changes.

Today uC_Archivio1_ArchivioAggiornato calls uC_SelezioneEstrazione1.Startup with the last draw number and then always calls uC_SelezioneEstrazione1_EstrazioneChanged by hand. Going by the existing comment, the selector raises EstrazioneChanged only when its number changes. So when the selector was showing some other draw before Save or Delete, Startup probably fires the event and the grids are built. The manual call then builds them a second time. The manual call is only needed when the selector already shows the last draw.

My plan is to read uC_SelezioneEstrazione1.IdxEstrazione before Startup, compare it to NumeroEstrazioni, and make the manual call only if they are equal. I still need to check that Startup really raises the event on a change, or the grids would stop updating. One edge case: after a Delete, the index may still equal the new count even though the draw at that index is different. In that case the manual call correctly recomputes. A test should count grid computations after Save and after Delete, both with the last draw shown and with another draw shown, and expect exactly one each time. I'll also update the summary comment to describe this.